The annotation and form-widget classes keep each annotation's underlying PDF dictionary under a member whose name is unclear and says nothing about what it holds. The same goes for the destination member that the link annotation writes into /Dest. Anyone reading or extending these classes has to work out what the member is. It should be named plainly as the annotation's dictionary. The PDF output must stay exactly the same.

Today the radio button widget constructor fills in its dictionary through `DetachVector`. It sets /Type to /Annot, /Subtype to /Widget, /H to /I and /AS to /Off. It also sets /Rect to a 1x1 box, /F to the Print flag, and /AP to an appearance dictionary whose /N holds a /Yes entry. The rubber stamp, link and text markup annotations read and write their entries through the same member, including `CleanPath` lookups for /Name and /Subtype. The link annotation also writes `m_pdfDestination.ConnectPage` into /Dest, and that value is really the destination's array. Nothing is broken in behaviour. The problem is purely that these names are unclear, so I am renaming `DetachVector` to `AnnotationDictionary` and `ConnectPage` to `DestinationArray`.

The declaration probably lives in the shared annotation base class, and the destination property lives in the destination classes. Both need renaming there, and then every subclass, the other files included, must switch over. I'm renaming outright rather than leaving a forwarding alias, so there is one obvious way in. I still need to check whether either member is visible outside the library, because then the rename breaks callers and needs noting. The change is mechanical, so the compiler catches every missed reference. Tests should confirm that a new radio button widget still carries the same entries and values listed above. They should also confirm that setting a link destination still writes /Dest and clears /A.